When the liquid or gas sizing calculation fails in frmSizingSelection, the error handler shows the message and then writes a diagnostic log next to the project file. If that log can't be written, for example because the folder is read-only or the file is locked by another program, the write throws from inside the catch block. A second, unhandled error then replaces the original one. The log should be written when possible, and failing to write it should never crash the form or hide the calculation error the user has already been shown.

In both GetInitialDataCalculationForLiquidCalculation and GetInitialDataForGasCalculation, the catch block first calls frmMsgBox.Show with the exception message. It then opens a StreamWriter on sProjectFilePath with ".ssp" stripped, plus "_LiquidCalculation.txt" or "_GasCalculation.txt", writes objStringBuilder and calls Close. Nothing guards that write. A bad path, a locked file or missing permissions raises a new exception from within the handler, and it escapes the method. If Write itself throws, Close is never reached, so the file handle also leaks.

I'll put the writer in a using block so it is disposed on every path. I'll wrap that in a try that catches only IOException and UnauthorizedAccessException, which are the failures an unwritable log location probably produces. I'm choosing not to catch Exception broadly. That would also swallow real defects, such as a null sProjectFilePath causing a NullReferenceException on Replace. If that case matters it needs its own look, not silent suppression.

The gas path appends "Exception :" and ex.Message to the builder before writing. I'll keep that inside the using block so the logged content stays as it is. If the StreamWriter constructor fails, those appends are skipped, but nothing reads the builder afterwards in the lines I have, so that seems harmless. The liquid path keeps logging only the recorded steps, as its comment describes. The message box still appears before any file work, so the user always sees the original error. A test should force a calculation failure while the log path points somewhere unwritable, such as a read-only directory or a file held open exclusively. It should check that the method returns without a new exception, and that in the writable case the file holds the same content as before.